If the phone is already in landscape when the program starts, the station list form fails while it is being built. At that point no language file has been read yet. The form should open normally in landscape and show its "not horizontal" notice in place of the list. Rotating back to portrait should then restore the list.

In the lista constructor, InitializeComponent runs first, and only afterwards does the code create the jezyk array and put the fallback English text at index 9. Laying out the form inside InitializeComponent can raise Resize when the screen is landscape. The resize handler probably reads jezyk[9] to fill the label that covers the list. At that moment jezyk is either null or left over from an earlier run, so the handler can fail or show the wrong text. The fix is to move the array allocation and the default text ahead of InitializeComponent. lista_Load still overwrites indices 0–18 from the language file afterwards, so the default only matters until then. I will keep the existing comment and add why the ordering matters.

The landscape test needs to match a real cold start. It should clear lista.jezyk, set the screen to landscape before either form is opened, and then check that label3 is visible over the list and that the europe form's label1 is shown. It should then switch to portrait, raise the resize handlers, and check that the lists come back. The screen bounds have to be restored in a finally block.